Windows with a fixed, manually set size can open larger than the monitor's work area and spill off screen, while content-sized resizable windows get their maximum size capped. Windows not sized to their content, and non-resizable ones, should be limited to the work area.

In Responsivo, the test that decides whether to cap MaxWidth and MaxHeight at the work area checks SizeToContent != SizeToContent.Manual. That does the opposite of what the comment above it says. The comment says a window of locked size, and every window not sized to its content, is what has to fit. Content-sized windows follow the monitor, and the scroll bar probably comes in through that route. So the comparison is simply inverted. Manual windows escape the cap, and resizable content-sized windows get one they should not have.

I am only flipping the operator to ==. I am keeping the ResizeMode test for NoResize and CanMinimize as it is, because a non-resizable window still has to fit whatever its sizing mode. A test should pin the cases down. A Manual window larger than the area gets capped. A NoResize content-sized window gets capped. A resizable content-sized window keeps its original MaxWidth and MaxHeight.